The Shtrih FFD 1.2 driver misbehaves in several places. Fractional marked goods send a malformed 1291 container. The off-balance agent tag 1223 has the same problem. A marking-code check that fails before the accept step leaves the mark stuck "in progress". A long item barcode crashes cheque printing. When an item fails to register, the half-built cheque is closed and fiscalised instead of cancelled, and the original error can be lost. Cash income and outcome errors may go unnoticed. Lines that contain formatting markers are wrapped too early. Cheques and mark statuses need to come out correct, and failures need to surface.

The driver treats the return of `_driver.FNBeginSTLVTag()` as the container's tag ID. In the marking-code path it stores that value in `tagId` and assigns it to `TagType` for tags 1293 and 1294. By the pattern of the other driver calls, that return is probably a result code, and the real ID probably sits in `_driver.TagID`. I'll check that against the driver's documentation. If so, the fractional-quantity tags go out with a nonsense type and no container binding. The off-balance branch with tag 1223 reads `tagId` the same way before passing it to `FillTagValue`. I plan to check the begin call through `CheckResult(..., true)`, read `_driver.TagID`, and set `TagType` to `TagType.ttVLN` with `TagID` for 1293 and 1294. I also need to look at `FillTagValue` to see whether it uses the ID as a type as well.

In the marking-code validation, `SetKizValidationResult` sets InProgress first, and the try/catch that downgrades the mark to Failed only wraps the final `ErrorValidate()`. Any exception from `OpenSession`, the tag building or the check request skips the catch, so the mark stays InProgress. I'll start the try right after the InProgress call, so every failure ends in Failed and is rethrown. `ErrorValidate` returns an int, so inside the try I'll throw a `KKMException` carrying `ResultCodeDescription` when it returns above zero. That way a device error after the accept also reaches the catch, instead of depending on whatever `ErrorValidate` does by itself.

The cheque flow runs `CloseCheck` in a `finally`. When an item fails to register, the partial cheque still gets closed, which fiscalises an incomplete document. If closing then fails too, its exception replaces the original one. A catch that calls `Annulate()` and rethrows keeps the real error and cancels the document, and `CloseCheck` then runs only on success. One edge case is that `Annulate` itself could throw and mask the error. I'll accept that for now, because annulling is far less likely to fail than closing a broken cheque.

For the group barcode line, the padding `_chequeWidth - (BARCODE.Length + gtinLabel.Length)` goes negative for long codes and `new string` throws. The condition should stay exactly "width less than the combined length". Equality still yields zero padding, which is fine. When the pair doesn't fit, I'll print the label and the barcode as two separate `DrawString` calls. `DrawString` then wraps the barcode on its own if it is still too long. `DrawString` compares the raw length to `_chequeWidth`, but strings can carry "%##%" markers that take up no printed space. So the length should be measured with those markers stripped. Wrapping still works on the original string, so it needs a check that the wrap logic doesn't split a marker.

`CashIncome` and `CashOutcome` call `CheckResult` without the second argument that the other important calls pass as true. That probably means errors are only logged. I'll pass true so a failed cash operation behaves like a failed cheque open. I should confirm what that flag does in `CheckResult`.

Tests should cover several cases. A fractional marked item should produce 1293/1294 under the ID from `TagID`. An exception from `OpenSession` or the tag building should leave the mark Failed, and a nonzero `ErrorValidate` after the accept should do the same. A barcode longer than the width should print on two lines without throwing, and a barcode of exactly fitting length should print on one line. A throwing item registration should lead to `Annulate` with no `CloseCheck`, and the original exception should reach the caller. A string whose visible length fits only after the markers are removed should not wrap.